The end-to-end test for a failed record submission checks the feedback reports by sending an HTTP GET to the test harness's "feedback" endpoint and parsing the reply as one JSON array. Instead, the test should check what the harness actually received for feedback, so it verifies the reports the app really sent. The assertions stay the same: each report's title, its TECHNICALSUPPORT category, and the record's request in its body.

Right now the test creates an HttpClient and fetches `harness.Endpoint + "feedback"`. It expects a single JSON array back and reads each item's Title, Category and Body. I want it to use what the harness captured from the app. The harness probably keeps each received feedback post as one JSON document per line. So I'll read `harness.Received("feedback")`, split it on newlines with empty entries removed, and parse each line as its own JsonNode. That gives a JsonNode array, and the existing assertions can run on it unchanged.

Removing empty entries covers a trailing newline or nothing received. In that case the count check fails cleanly instead of throwing a parse error. This needs `System` for StringSplitOptions, and `System.Net.Http` can be dropped. The harness side probably needs to record the bodies and expose `Received`, which I still need to confirm. The test should still pin down both titles in order, with the category and body on each.